The half-turn rotation totem is only exercised with a "Glow" child and its fade tween attached, which is how most scene totems are built. Totems without that glow child should behave identically: touching a 180-degree totem should turn the world around, give the rotation slider its full range, and leave the level whole without logging errors. I want the existing half-turn scenario to also prove this for a totem with no glow, while every other rotation test keeps building totems exactly as before. That way a missing decorative child cannot quietly break rotation.

The test helper `Totem` always builds the same shape. It creates an inactive "Totem" object and gives it a "Glow" child with a `SpriteRenderer` and a `PotaTween` that fades `_Color` alpha from 0 to 1 over 0.2 seconds. It then adds `RotationTotem` and makes its `CircleCollider2D` a trigger with radius 0.4. `Play` passes its options into the helper. `AHalfTotemTurnsTheWorldAroundAndStaysWhole` is a plain fact that calls `Play(rotate180: true)`, runs for one second and checks that the rotation slider's `minValue` is -2 and its `maxValue` is 2. So nothing currently covers a totem that has no glow.

Whether `RotationTotem` copes without the glow child still needs a look. It probably finds the child or its tween when it lights up or breaks, and a missing child could throw or leave the rotation half done. The fix to the totem itself, if it needs one, belongs in the component. My part here is to make the tests able to express that case.

I'll give `Totem` a `glow` flag and create the Glow child and its tween only when the flag is true. The flag is required rather than optional, because `Play` is its only caller and should always state the choice. The local for the child becomes `glowObject`, since `glow` is now the parameter name. `Play` gets `glow = true` as an optional argument, so every existing call still builds the glowing totem it expects.

I'm not adding a near-copy test for the glowless case. Instead the half-turn test becomes a theory with `[InlineData(true)]` and `[InlineData(false)]`, and it passes `glow` through to `Play`. Both variants share one set of assertions, so if they ever diverge it shows up as one case failing. The half turn is the right scenario because it drives the full rotation path and the slider range. A breakable, glowless variant could come later if breaking also touches the glow.

The test should show that with no Glow child, one second of play still gives a slider range of -2 to 2. It should also show that the rest of the test's checks hold unchanged, including an empty error log, so a swallowed exception in the totem cannot hide behind a correct-looking slider.